When a monster card lands already wearing gear, that gear is still offered as free when another card opens the equipment picker, so one piece can be fitted to two cards. Gear a card wears at landing should be treated as taken and offered only if it is actually free.

When a ClientMonsterCard is built from monsterCardInfo with a non-zero equip id, the card looks up the piece through ItemBag.FindEquipment and attaches it with UpdateEquipment. Nothing marks that piece as worn, though. The picker probably decides what to list from the piece's Equipped state, which still reads as free for gear worn at landing. So when a second card opens its equipment picker, the worn piece shows up next to the truly free one. The simplest fix is to set Equipped to true on the card's Equipment right after the lookup. I keep the worn flag on the item itself rather than having the picker scan every card's equipment, because the flag is probably what the rest of the equip flow already reads.

One edge case needs a look. If FindEquipment ever returns null for an id that is missing from ItemBag, setting the flag would throw. The existing comment already requires the item to be present, so I'll rely on that and check that landing loads the ItemBag first. The test should land a card wearing one piece of gear alongside a second, free piece. It should then open a different card's picker, confirm that exactly one slot is active, select it, and assert that the equip request carries the free piece's id.